The HexaObject class, along with a few scripts around it, has built up redundant code. One value is read twice in a row. Freshly created collections are cleared straight away. Strings get `ToString()` called on them. Throwaway local aliases duplicate fields that already exist, and the start object is cast out of `levelDetails` again when a field already holds it. None of this changes what the code does, but it makes the level setup harder to read and hides what actually matters. The cleanup must not change behaviour: the same scales, sequences and string outputs as today.

Reading the level setup in HexaObject, I see several statements that do nothing. `isTemp` is assigned from `levelDetails["isTemp"]` twice back to back. In one branch the start object is fetched again with `(GameObject)levelDetails["startObject"]` right after `startPointReference` was assigned from that same key. Further down, a local `objectReference` is cast from the same entry only to have its scale set. The `currentLevelSequence` field is copied into a local `CurrentLevel` just so it can be looped over. In the method that builds `_gl`, `strs`, `strsTo` and `strsLevelBased` are passed through `ToString()`. They go into a `Dictionary<string, string>`, so they are strings and `ToString()` hands back the same value. `neighborSlot` and `orientationPoints` are cleared immediately after `new`.

My approach is to delete these statements and point the scale writes at `startPointReference`, not to add helpers. The code already keeps that field for exactly this purpose, so reusing it is the obvious route. It is equivalent only if nothing changes `levelDetails["startObject"]` or `startPointReference` between the assignment and the later scale write. The scale write sits next to `this.levelDetails = levelDetails`, so I need to check that the field is set on that path with the same dictionary. Otherwise the fallback is to keep the cast. `_xList.Clear()` is the riskier case. It is a no-op only if `_xList` is created fresh inside the `oneRow` loop, as `orientationPoints` is. If it is declared outside the loop, dropping the clear would let entries pile up across rows. I have to confirm that before removing it.

The neighbouring scripts get the same treatment. There are declarations that are immediately overwritten, such as a `levelObject`, a `Ray` and the `levelSelectButtonOptions` dictionary. There are vectors rebuilt component by component from another vector. In `noktaarttir`, a dead loop and an unused `eklenecek` string sit next to a doubled `+=` assignment. That collapses to a single `noktasayaci.text += " ."`, which appends once, just as the odd `text = text += " ."` form did.

Since this is meant to change nothing, tests should pin behaviour down. The start object should end up at 2.527238 scale when `isTemp` is true and 2.101628 otherwise. The `levelFrom`, `levelTo` and `levelString` entries should match their previous values. The loop over `currentLevelSequence` should still reach the padded -1 keys. The loading label should gain exactly one " ." per tick.